In the boost menu, pressing spin when every open slot is locked still takes the spin's gold and refreshes the menu, even though no spin happens. The player loses gold for nothing. Gold should be taken only when a spin actually starts.

In the else branch of the spin handler, the code first subtracts `num` gold from the inventory, calls `saveAfterShop`, and calls `onRefresh`. Only after that does it build the slot animation and work out `flag2`, which says whether any slot can spin at all. When every open slot is locked, `flag2` stays false, nothing spins, and the gold is gone anyway. The cost is paid too early.

The simplest fix is to move those three calls inside the `if (flag2)` block, next to the increment of `m_diceCount` and the start of the animation. The charge, the save and the refresh then happen together only when a spin begins. Doing the refresh there also means the spin button's price text is not updated when nothing spins. A test should spin once and then lock all three slots. Pressing spin again should leave the gold at its post-first-spin amount, and the button should still show the current price.